The sales report gives wrong numbers in several places. Its invoice count counts distinct invoice dates, not invoices, so several invoices on one day count as one. With "compare with previous period" on, the report can crash when two result rows share the same group key, such as firms that fall back to "-". The previous period can also come out a day longer than the chosen one. A restricted user whose allowed-warehouse list is empty sees every warehouse's invoices instead of none. The report needs true invoice counts, a stable comparison over an equal-length prior period, and warehouse scoping that is honoured.

The invoice count is the plainest problem. All three grouping branches compute InvoiceCount as the distinct count of InvoiceDate. Two invoices dated the same day collapse into one, and one invoice with several lines still counts once, but only by luck. The projection that feeds these groups carries the invoice date, firm and the detail's product, service and item type, but no invoice identity. I'll add d.InvoiceId to that anonymous projection and count distinct InvoiceId in the month, firm and item branches. That is the only honest way to count invoices from line-level rows.

The comparison crash comes from ToDictionary keyed on GroupKey1 + "|" + GroupKey2. QuerySalesData does not promise unique keys. The firm branch maps a missing firm to "-" for both keys, and the item branch's code and name may repeat as well. Any duplicate throws when the dictionary is built. I could make each branch produce unique keys instead, but that is more invasive and still fragile. Grouping the previous-period rows by the composite key and summing GrandTotal into a fresh SalesRow is simpler. It also matches how the current-period row with that key should be compared: against the whole prior amount for that key. I'm assuming the comparison loop reads only GrandTotal from the previous row. I still need to check that loop, because any other field it touches would now be default.

For the previous-period window, periodDays is (endDate - startDate).TotalDays, a double. When endDate carries a time of day, for example end of day, the value is fractional. AddDays(-periodDays - 1).Date then lands one calendar day earlier than intended, so the prior window runs a day longer than the selected one. Using the whole-day Days value keeps prevStart exactly one period-length plus one day back. prevEnd stays one second before startDate. The edge case is a same-day range, where Days is 0 and the prior window becomes the single previous day, which is what I want.

The data-scope check currently applies the warehouse filter only when AllowedWarehouseIds is non-null and non-empty. So a scoped user without full access whose list is empty skips the filter and gets every invoice. Dropping the Any() condition means an empty list filters everything out, and a null list still means no restriction. Other reports probably use the same pattern and deserve a look, but this change is only for this report.

Tests should pin down four things. Two invoices on one date in one group should give a count of 2. Previous-period data where two rows share a key, such as two unknown firms, should not throw, and their GrandTotals should be summed. A 1–31 range with an end-of-day time should give a prior window of exactly the preceding equal length. A non-full-access scope with an empty warehouse list should return no rows.